The WCF service code for outward, inward, out-for-delivery, co-loader and product lookups is noisy and hard to scan. Many locals are declared on one line and assigned on the next, JSON strings are set to empty only to be overwritten at once, and an `#endregion` marker sits between an `else` and its block. Several booking methods also create business-layer objects they never use. I want this tidied so each method reads plainly and the dead objects are gone. Every service response, including the JSON text and status values, must stay exactly the same.

Right now almost every method in this file follows the same pattern. It declares a typed list such as `List<USP_CHK_CNote_Incoming_Result> CHK_CNote;` and assigns it from a BAL call on the next line. The same happens for `long d` in the outward detail insert, for `Product`, `Branch`, `Booking` and `multiBooking` in the inward path, and for `CLdt`, `NoDeliveryData` and the `OFDdt` lists in the out-for-delivery lookups. Each JSON branch does `string JSONString = string.Empty;` and then immediately assigns `JsonConvert.SerializeObject(...)`, so the empty-string initialisation is a dead store. None of this is wrong, but it doubles the line count and makes the reader search for where a value really comes from.

The fix is to fold each declaration into its first assignment, keeping the explicit types rather than switching to `var`. The surrounding code and the sibling booking files already use explicit types in most places. Keeping the types also means the result shapes, like `USP_GET_BookingByCNote_Result`, stay visible to the next person reading the inward checks. In each case the declaration and the assignment already sit at the same block level. So merging them changes no scope, and nothing later in the method, such as the `Booking.Count > 0 ? ... : multiBooking[0]` branch lookup, loses access to the variable.

Order of evaluation is the thing I need to watch. In `selCoLoader`, `selOutForDelivery` and `SelOutForDeliveryUpdate`, the bare declaration currently comes before the BAL is constructed. After merging, the declaration moves below the constructor. A bare declaration has no side effect, so nothing observable changes. In the booking-compulsory branch, `getBookingByCNoteNo` must still run before `selBookingDetailsByCNoteMultiPcs`, and I keep that order. The `JSONString` reassignment that wraps the payload with `"Status":"1"` stays as a second statement, so the output text is unchanged.

The `#endregion` right after the bare `else` compiles, because preprocessor lines are ignored between tokens. But it visually cuts the `else` off from the block that returns `"Status":"1"` with the `BagNo`. I'll move the marker below that block's closing brace, still before the method's closing brace, so the region encloses the whole if/else. It's worth a quick check that the matching `#region` still pairs correctly after the move.

The other service files have the same kind of clutter: `UserMaster_BAL` instances that are never referenced, and in a couple of methods a `CNoteMaster_BAL` that is also unused. In `saveMultiBooking` the `CNMBAL` instance is used for `CHK_BlockSeries`, so it stays. I should probably confirm that those constructors do no work beyond building the object, such as opening connections or setting state. If they do, dropping them would change behaviour. If they are plain constructors, removing them is pure cleanup.

Since this is meant to be behaviour-neutral, tests should pin the exact response strings. That means the duplicate-entry error JSON, the `OGMDID` value from the outward insert, and the `OFD`, `CLData`, `NoDelReason` and `ProductData` payloads when rows exist. They should also cover the empty-result branches. For the inward flow, a C-note whose product requires booking should be run with a booking row, with only a multi-piece row, and with neither. That confirms the merged `Booking`/`multiBooking` declarations still feed the notification and branch-city logic the same way.